In FontFilter's glyph effect code, several local names are misleading or say nothing, and this makes the shadow and outline geometry hard to follow. The variable that holds FilterParams.FilterRadius is named as if it were twice the radius. The comment beside it says the quad grows by the radius itself. Two per-vertex depth values carry short names that don't say which one belongs to the top layer and which to the bottom layer. The locals should be renamed to say what they hold. Rendered output must stay exactly the same.

Right now the filter reads FilterParams.FilterRadius into a local called doubleFilterRadius. It uses that value with its sign flipped and as-is, adds the shadow offsets, and gets the four displacements leftDispl, rightDispl, bottomDispl and topDispl. The comment above them says the quad is widened by FilterRadius on each side. It gives the example of radius 4 with offset (2,-1), which yields x from -2 to +6. The arithmetic matches the comment: nothing is ever doubled. Anyone reading the name would expect a factor of two, and might "fix" the math to agree with the name and break the geometry. The name is the bug, so I'm renaming it to filterRadius.

In the per-glyph loop, z is either 4 for flipped glyphs or the source vertex depth. Two locals, ag and ah, are set to z plus topOffset and z plus bottomOffset. The first is written to the vertex at vertStackSize, which gets the upper color. The second is written to the copy at forwardVertexIndex, which gets the lower color. topOffset and bottomOffset already swap depending on FilterParams.Inner, so the effect can draw over the glyph instead of behind it. The clearest names for the derived depths are topZ and bottomZ, which line up with the offsets they come from and with upper/lower. I won't name them after glyph versus shadow, because which one is which depends on Inner, and a name like that would be wrong half the time.

I considered a bigger cleanup, such as folding the four copy-and-assign blocks into a loop. That would change control flow in a tight vertex loop, and it goes beyond what's asked. A pure rename keeps the compiled behavior identical and is easy to review. Each of the four repeated blocks needs the same two substitutions, and I have to catch all eight uses.

There are no edge cases in the arithmetic, since every expression keeps its operands and order. The main risk is a name clash. topZ, bottomZ and filterRadius must not collide with other locals or fields in the method. The compiler would flag a local collision, but a field of the same name could be shadowed silently. I'll check the rest of the class for that. All of these are locals, so nothing outside the method should reference them. Still, a quick search for doubleFilterRadius, ag and ah across the project is cheap. It confirms nothing in comments or docs still uses the old names.

For tests, it's worth pinning down that with a known radius and shadow offset the displacements come out as in the comment's example: x spans -2 to +6 and y spans -5 to +3 for radius 4 and offset (2,-1). That guards the "not doubled" meaning. A second check should compare vertex z values and colors for both Inner settings, with flipped and non-flipped glyphs, before and after the rename. They should match exactly.